Editing a patient account does not work. The account edit form saves a listed account back through CreateAccountAsync with its existing Id, but the service always treats the save as a brand-new account, so the edit never reaches the stored account. Saving an edited account should update that same account in place and keep its totals unchanged.

Today CreateAccountAsync ignores dto.Id. It always builds a new PatientAccount that starts Active with every total at zero, and it probably assigns a fresh Id. The edit form reuses this call for existing accounts, so after an edit the list shows a duplicate or reset account instead of the changed one. I'll look up dto.Id when it is non-empty. If the repository has a stored account with that Id, I copy the editable fields onto it: PatientId, AccountNumber, Status, Currency and Notes. I also set ModifiedAt, call UpdateAsync, and return the mapped entity. Totals are left alone because they should change only through AddTransactionAsync. An empty Id, or an Id with no stored account, falls through to the normal create path. I'm keeping this inside the existing method rather than adding a separate update method, because the edit form already calls CreateAccountAsync.

The J05 patients test should create ACC-1 and ACC-2, then save the listed ACC-1 back with AccountNumber changed to ACC-1B. It should assert that GetAccountsAsync returns exactly ACC-1B and ACC-2, which catches a duplicate, and that the rendered PatientAccounts page shows ACC-1B.